Array-length checks across the lock configuration code use bare literals, such as 17 for profiles, 5 for time programs, and 0x11, 0x34 and 0x23 elsewhere. The same domain sizes are written out separately in several places, sometimes in hex and sometimes in decimal, so they are hard to read and easy to get out of step. Each limit should be defined once and used consistently everywhere it applies, and the error messages should keep reporting the expected length.

In this file, the validation that builds a profile's rights checks four per-profile arrays: rAUAddUserToProfile, rPAActivateProfile, rDODualCodeOpeningWithProfile and rDUDualCodeUploadWithProfile. Each is checked with "Length < 17", and rWPRestrictedByTimeProgram is checked with "< 5". Each ArgumentException message concatenates the same literal again. The profile count is also written as 0x11 in ConfigurationLock and as "pid > 16" in the Profile getters, so one fact is spread over several spellings. I'll route these checks through the shared Common constants NUMBER_OF_PROFILES and NUMBER_OF_TIME_PROGRAMS, which the sibling files are moving to as well. Using one definition in both the comparison and the message means the two cannot disagree. This is better than adding local constants per class, which would only move the duplication around.

Behaviour must not change. The comparisons stay "<", not "!=", so longer arrays are still accepted. NUMBER_OF_PROFILES has to be 17 and NUMBER_OF_TIME_PROGRAMS has to be 5, which I still need to confirm in Common. The 4-element checks, Change TD rights and rTDRestrictedByTimeDelay, keep their literal in this pass. They probably deserve a constant too, but I'll leave that for now. A test should pass arrays one element short and confirm the ArgumentException message still ends in 17 or 5. It should also check that arrays of exactly that length, and longer ones, are accepted.